The public combo-editor helper `O(items, listOnly)` sits at the very bottom of the class, after the private formatting helpers and the display-text handler. It belongs up with the other public column-setup members, so a reader finds the public surface in one place. Its name, signature and behaviour must stay exactly as they are, because NK calls it by that name.

Today the class opens with its public members, such as `SetColumnFormat`, which forwards to an `O` overload taking a column, unit, translation and multiply. Then come the private `Set` and the code that computes `e.DisplayText` from the stored factor, translation and multiply. Only after all of that does the public `O(IEnumerable<string>, bool)` appear, forwarding to `PRIROBEXLibrary.Reg.L.getGridItemCombo(items, listOnly)`. Nothing is broken. The problem is that a public entry point is buried under implementation details, away from its sibling overload.

I will move the member, with its summary comment unchanged, to sit right after `SetColumnFormat` and before `Set`. I am not renaming it to something clearer, because the comment says NK calls it under this name. In C#, where a member sits in a class has no effect on overload resolution or binding, so this cannot change behaviour. A related class gets the same tidy-up, with `AN` moved after `CN`. No new test is needed: the project should build, and any existing check that the helper returns the library's combo editor with `listOnly` passed through should still pass unchanged.